Each operation should be able to say what kind of placement indicator it wants. Grab and press operations likely do not need the moving or turning behaviour that move operations show, which point the way to move or turn along an axis.

The grab operation sets up its placement indicator through `_highlighter.SetupHighlightPlacementIndicator(_highlightSettings)` and casts the result to `InteractivePlacementIndicator`. It gives no sign of what the indicator is for, so the highlighter sets it up the same way for every operation. The move/rotate operation is the one that calls `CompleteSetup` with the free axis, the target transform and whether `Distance` is negative. That is where the direction hint is needed. I am making the call take an explicit boolean. Each caller then says what it wants, instead of the highlighter guessing from the settings or from the indicator's type. Grab and press pass false and the move operation passes true. Every call site has to change at once, and the highlighter method itself needs a look. The result still goes through `as`, so a null indicator is still possible.

In this file I am also tidying the usings. `Pelberia.Common.Xr` probably no longer has a use here. I am adding `using static UnityEngine.Object` so that the `Object` static helpers can be called unqualified. Whether that compiles everywhere still needs checking against the rest of the class. A test should pin down two things. A grab setup asks for the indicator with the flag false, and the move operation asks with it true. After `CompleteSetup`, the move indicator should still get its axis and direction.